The ProcessForce company object supports pick receipts for production receipts, but production issues are not covered. The WMS cannot open a pick order document through the company's object factory, cannot ask for a pick order to be built from manufacturing orders, and cannot issue a pick order's picked lines as a goods issue. Each of these requests fails as not supported. The company should support all three so that production issues can go through picking like receipts already do.

Today the document factory switch handles PickReceipt and ManufacturingOrder and throws NotSupportedException for every other object type. CreatePFAction is a single conditional expression. It returns the pick-receipt action only for CreatePickReceiptForProductionReceipt and throws for anything else. The ActionType enum is gaining CreatePickOrderForProductionIssue and CreateGoodsIssueBasedOnProductionIssue, and ObjectTypes probably gains PickOrder. Without changes here, those new values land in the throw branches. So I add a PickOrder case that constructs the new PickOrderDocument with conn, and I turn CreatePFAction into a switch. Chaining more ternaries would grow badly as actions are added.

The two new actions take different dependencies. The pick-order action works against the WMS connection. The goods-issue action calls addOn.IssuePickOrder, so it gets the addOn field, not conn. That field is assumed to exist on this class already, which still needs a check. Unknown values must keep throwing NotSupportedException carrying the enum name. Tests should check that each new enum value returns an instance of the matching concrete type, that PickOrder returns a PickOrderDocument, that the existing pick-receipt mapping is unchanged, and that an unmapped value still throws.